Loading the configuration XML puts each email's nested address element into the same DataSet table as the address book entries, so the two get mixed together. Email entries should keep their address as their own value, and the address table should hold only the address book.

Right now the configuration is loaded with a plain _dataset.ReadXml(xmlFilename). DataSet schema inference turns every repeated element name into a table. So an address element under /conf/email and the address book's address elements end up in one shared "address" table, joined to email only through a generated relation. The code that follows matches tables by name, and it will then see email rows mixed into the address book. Pulling them apart later would mean chasing hidden relation columns, which is fragile. A better fix is to reshape the XML before the DataSet sees it.

I load the file into an XmlDocument and select "/conf/email/address". For each match I copy its InnerText into an "address" attribute on the parent email element and then remove the child. After that I read the DataSet through an XmlNodeReader over the document. An attribute becomes a column of the email table rather than a table of its own. I walk the node list backwards so removing nodes doesn't disturb the iteration. One edge case is an email with several address children: the last one processed (the first in document order) wins. Another is an email that already has an address attribute, which gets overwritten. Code that reads the email table should probably be checked for whether it now needs the address column. A test should load a file with both an email address and address book entries, and confirm the address table holds only the book entries while the email row carries its address.